NC analysis output fails when a figure list produces more than 20 groups that emit positions: the 21st group indexes past the default sub-call list and throws. Jobs with many radius groups should produce output, with sub-call numbers continuing in sequence past the default twenty.

In the loop that builds the position list, every group with Sw above 0 appends the next sub-call by reading anaSub.strSubList[sn]. The comment already admits only 20 entries exist, so a 21st such group reads out of range and the whole output fails. Extending the default list to some bigger fixed size would only move the ceiling. Instead, when sn is within strSubList.Count I keep using the list entry, so any customised entries still win. Past the end I build the string as "M98P" plus 1001 + sn formatted to four digits plus "L1". That follows the same pattern, giving M98P1021L1 for sn 20. I'll update the comment to match. Four-digit formatting widens at very large counts, which is probably acceptable.

For the test, I add 21 circles of distinct radii 1 through 21 to a ClsFigList, run Set and DataCheck, and check that GetPosList(false, 1) holds "M98P1021L1" at index 62. This assumes each group contributes a comment, a move and a sub-call line. It pins both the no-throw behaviour and the numbering continuation.